In the comments pane, the "next thread" command throws when there are no comment threads, and deleting a thread can leave the selection pointing at the wrong thread or at a position past the end of the list. The command should do nothing on an empty list, and after a removal the selection should still match the thread the user had selected.

The next-thread command computes (SelectedThreadIndex + 1) % Threads.Count. When Threads is empty that is a modulo by zero, so it throws; the comment in the code even records this. Adding an early return when Threads.Count is 0 is simpler than catching the exception or disabling the command through a CanExecute check, and the wrap-around behaviour for non-empty lists, including -1 going to 0, stays the same.

The second problem is in OnThreadsCollectionChanged. It raises HasComments and forwards the event, but it never touches SelectedThreadIndex. When a thread before the selected one is removed, the stored index shifts onto a different thread. When the selected thread itself is removed, the index can point past the end. On a Remove action I can look up the thread whose Id equals SelectedThreadId and set the index to that thread's position, or to -1 if it is gone. Matching by Id is more reliable than adjusting the index using e.OldStartingIndex. I handle only Remove, not Reset or Move, to keep the scope tight.

I still need to check how the SelectedThreadIndex setter and SelectedThreadId interact, because the setter probably syncs the Id. Tests should cover: the next command on an empty list does not throw and leaves the index unchanged; removing an earlier thread keeps the same thread selected; removing the selected thread gives -1.